When a notification is marked as seen, the badge on the notification bell does not update. It keeps showing the old state until something is added to or removed from the notification collections. Marking something seen adds nothing and removes nothing, so the badge stays stale. Where more than one bell is on screen at once, each of them is wrong. The code that marks notifications seen needs a way to ask every bell currently on screen to refresh its badge, so the count users see matches what they have seen.

Right now each NotificationBell refreshes its badge only from NotificationBuffer_CollectionChanged. That handler is hooked to _notificationCollection and _importNotificationCollection when the bell loads and unhooked when it unloads. Marking a notification seen changes neither collection, so no bell hears about it. The static InstanceBell keeps only one bell, the last one, according to its comment. Refreshing through it would miss any other bell that is loaded at the same time.

My plan is a private static list of loaded bells. Each bell adds itself in the loaded handler, next to the code that hooks up the collection events. It removes itself in the unloaded handler, next to the code that unhooks them. Then a public static UpdateAllBadges walks the list and calls UpdateBadge on each bell. Tying the add and remove to load and unload means the list only ever holds bells in the visual tree. It also means the list holds no reference that would keep an unloaded bell alive; the tooltip workaround comment shows that is already a concern. I loop over a ToList() copy in case a badge update causes a bell to unload or load while the loop is running. A bell that loads twice without unloading in between would be added twice. That only means an extra refresh, and the first Remove call would leave one entry behind, so this is worth a look. The list is not thread-safe, so callers should probably be on the UI thread.

The places that mark notifications seen still need to be found so they can call UpdateAllBadges. A test should load two bells, mark a notification seen, call the method, and check that both badges change. It should also unload one bell and check that the method no longer touches it.